When Edge Chamfer is set to Flat with more than one segment and applied to the open border edges of a plane, some polygons end up with zero area. The intermediate vertices on the cut edges should be spread evenly from each border vertex to its chamfer point, and the mesh should remain sound. Degenerate polygons break later operations and rendering.

In the chamfer setup, flat mode stores totalSegments in flatSegments and then calls Smooth(true). For a vertex on an open border there is only one chamfer point. Flatten then averages the vertex onto that single point, so the border vertex lands exactly where its chamfer point is. The divide vertices between them collapse onto the same spot, and the polygons built from them lose all their area. Rounded and extrude styles go through roundSegments and are probably not affected. My fix is to change only the flat branch. For every VertexChamferInfo whose chamferPoints count is below 2, I clear adjEdgePairCouples and internalEdges so the vertex has no controls to flatten toward. It then stays where it is, and UpdatePos keeps its divide vertices at even places along the edge. I prefer this to a special case inside Flatten because the problem is that the data asks to flatten a lone point, and removing those controls describes the situation directly. I still need to check that vertices with two or more chamfer points behave exactly as before.

The test builds the plane edge extrude setup and selects Flat with 3 segments and a small extrude value. It runs the chamfer and closes the operation, then resets the control to Rounded with 1 segment so later tests are unaffected. It then checks every polygon: the summed fan cross product must be longer than 1e-6, so the failure message shows which polygon size was degenerate. Finally it asserts the mesh is sound.